The roof loop in the cabin builder of `KwShipHouses` uses variable names that do not describe the values. The two ranges it intersects are called `normal` and `reach`, and the result is called `front` and `aft`. That makes the overlap and sliver-skipping logic hard to follow. The names should say what each value means, and the roof boxes built must stay exactly the same.

`Cabin` destructures each piece from `KwCabinRoof.Pieces` into two floats and two `Vector2`s. It intersects the two vectors as ranges: the larger of the `.x` values and the smaller of the `.y` values. It then places a `RoofBox` only when the float extent is at least 0.05 and the overlap is at least 0.2. The current names are `left`/`right`, `normal`/`reach` and `front`/`aft`. They don't match how the values are used. The two vectors are simply two spans, one at each end of the piece, and the overlap runs across the hull. So I'm renaming to `start`/`end`, `startSpan`/`endSpan` and `starboard`/`port`. I'll probably check the tuple element names in `KwCabinRoof.Pieces` too, so the wording lines up there.

Tuple deconstruction is positional, so this is a pure rename. Every expression keeps the same structure: the midpoints, the sizes, `spec.Top - Slab / 2f`, `Quaternion.identity` and both thresholds. Nothing outside this method needs to change. A test should pin down that, for a fixed `KwCabinSpec`, the roof boxes' count, positions and sizes are identical. That includes the case of an empty overlap, whose negative length is skipped.